Theme colors built from the system color list carry only their primary color. Nothing says whether text drawn on top should be dark or light, so labels on some swatches are hard to read. Each theme color should come with a readable text color.

GetThemeColors walks the color properties by reflection, skips names in _blacklist, and builds a ThemeColor with only ColorName and PrimaryColor. The ThemeColor type already has a TextColor (or it probably needs one; I should check), but nothing sets it, so any binding to it gets a default. There is already a Brightness helper that computes a perceived brightness with the .241/.691/.068 weights. I will use it rather than adding a second luminance formula. A fixed threshold on it would also work, but comparing against the existing _colorBlack and _colorWhite constants keeps the chosen text color in step with those theme values if they change.

The rule is to pick black when the primary is farther in brightness from black than from white, and white otherwise. An exact tie goes to white. I read the primary once into a local and use it for both properties. I still need to confirm that _colorBlack and _colorWhite parse with ColorConverter. A test should check that a pure white swatch gets black text, a pure black swatch gets white text, and a mid-gray tie gets white.